The badge-reader tests check a copy of the listener's rules written inside the test file, not the app's own code. The copy joins split reads through Com.Cache, drops CR and '?', and keeps its own user-ID and error queues. If the real listener changes or breaks, these tests still pass. I want the tests to push card data through the same path the app uses, from the serial port to the roll-call lookup. They should only pass when a swipe really produces the right user ID, or the right failure message, in the running app.

Today the tests build a bare DACom and attach their own DataReceived handler. That handler rebuilds what SerialPortListener does: it keeps an entry without CR in Com.Cache, skips entries that are empty once CR and '?' are gone, and strips CR and '?' from complete entries before queueing them. Errors go to a second queue. Port setup also goes through DACom directly, using InitializeCom1Port, InitializeCom2Port, Close and SerialStripLeadingDigit. So the only thing under test is the handler the tests wrote, not the one the app uses. The other test areas have the same problem, with private copies of OpenRollCallProfile, the App startup sequence and the status board load. Those need the same treatment.

I'll drive a real SerialPortListener instead. The reader is chosen the way the app chooses it, through DASettings: Com1Port or Com2Port, the option, and the baud. Then I call listener.Init. To reach Com2, I set Com1Port to empty and Com2Port to the pty, so only one port claims the pseudo-terminal. Leading-digit stripping comes from DASettings.RemoveLeadingDigits, not the DACom flag.

I need something to observe at the far end. The listener hands each ID to Functions.OpenRollCallProfile. When nobody matches, that call posts "Card Scanner - User ID … is not found" to the status bar. A freshly created and upgraded local database has no people, so every ID ends up in that message. I'll read MainWindow.GetInstance.Messages and capture the ID with a regex. Messages that don't match are skipped, and each take waits up to 5000 ms before the test fails. A failed swipe should surface as the listener's "could not parse …'s received data" message, naming the port. I'll also set:
- WebServiceAddress to a loopback address on port 1, probably so any sync attempt fails quickly and stays local;
- AdminUserName, which the lookup path probably reads.

Messages leak between tests, so I'll drain the message collection in the constructor. Because the tests change global DASettings, the class joins the "DASettings" collection and derives from DataFolderTest.

Some assertions go away. The tests currently check Com1.IsOpen, that auto baud lands on 9600, that 19200 is applied, and that the None option leaves the port closed. Those are port internals, and the listener does not expose them. What remains are the behaviours a user sees:
- track 2 wins over track 1;
- track 1 alone gives its first field;
- a read split across two writes is joined;
- pcProx and Bioscript give one ID per line, trimmed;
- the leading digit is removed for both the mag reader and pcProx.

Calling Init again has to release the pty from the previous configuration before reopening it. That still needs a look in SerialPortListener. The listener is disposed at the end of each test.

The keyboard-wedge test currently wraps GetMagUserID in the clean-up that ParseKeyStrokes does. I'll test GetMagUserID on its own and assert its raw output. That pins down that a plain "123456\r" comes back with its CR still on, since stripping belongs to the caller. A failed "%E?;E?\r" should still give an empty string.

For the other areas I'll apply the same rule and call Functions and the app's startup calls directly. StartWithData becomes CreateDBFiles followed by ExecuteDBUpgradeScript(true), which the serial tests reuse for their empty database.